Three things are wrong in the invoice class library. The query for the taxpayer's service-hall and bank details is supposed to skip offices whose name contains "直属" or "第二", but it does not skip them reliably, so the wrong hall can come back. In the invoice-quota detail XML, the per-time and per-month purchase limits end up in each other's elements. The agent-invoicing request string contains a malformed `kplxDm` element, so the XML cannot be parsed. All three affect what is sent to the tax system, and all three need fixing.

I'm starting with the office subquery used to build tempDkXx. It keeps rows whose swjgmc matches '%办税服务%' or '%第一%', and then it tries to exclude names with '%直属%' or '%第二%'. The exclusion is written as "not like 直属 or not like 第二". That disjunction holds for any name that lacks at least one of the two words. A hall called "直属…办税服务…" passes because it has no "第二". In practice the exclusion does nothing, except for a name that contains both words. Per De Morgan, excluding either word means both negations must hold, so the connective has to be "and". Because the outer query takes rownum = 1, a wrongly kept 直属 or 第二 office can become the single row returned, and its qjdm join against the taxpayer's zgswskfj_dm can pick up the wrong lpdt. I'm only changing the connective. The level filter jgjc_dm >= 41, the bsfwtbz='Y' condition and the first-7-characters-plus-'0000' matching stay as they are. One edge case: swjgmc may be NULL. With "and", a NULL name was already excluded by the positive like clauses, so nothing new happens there.

Next is the quota detail XElement block. The element names read as mczggpsl, the per-time (每次) highest purchase count, and myzggpsl, the per-month (每月) highest purchase count. Right now mczggpsl gets HighestAmountPerMonth and myzggpsl gets HighestAmountPerTime, so the two values are swapped. The fix is to swap the properties and leave the element names alone. The receiving schema fixes those names, so renaming the elements is not an option. I'm assuming the model property names mean what they say; I should check the property definitions on FP_PZHD_InvoiceDetail before I commit to that.

The third problem is in the StringBuilder that builds the agent-invoicing request. It appends `<kplxDm xsi:nil="true"/></kplxDm>`, a self-closed element followed by a stray closing tag. Any XML parser rejects that document. The neighbouring nil elements, zfrq1 for example, use the plain self-closing form, so I'll match them. The jmyy element uses an explicit open/close pair with nil, which is also valid, so I have no need to touch it.

None of these three fixes needs changes elsewhere in this file. Still, any downstream code that has been compensating for the swapped limits, for example by reading them back reversed, would need a look. Fixing the SQL also means some taxpayers will get a different lpdt, or no row at all, in cases where only excluded offices matched. Callers should already handle an empty result, but I should confirm that.

For tests, I want three cases. The first runs the office subquery against names containing 直属 alone, 第二 alone, both, and neither, and checks that only the last is returned. The second serializes an invoice detail whose per-time and per-month values differ and asserts that mczggpsl holds the per-time value and myzggpsl holds the per-month value. The third loads the generated agent-invoicing XML with an XML parser, asserts that it parses, and checks that kplxDm is present with xsi:nil set to true.